On the home page's contact section, choosing a city in the picker is supposed to show that city's office address and drop a pin for it on the map. When the map starts with no pins, no pin ever appears, so the map never shows the selected office.

The views that react to a city selection build a pin and update the map. The old pin is removed with RemoveAt(0) inside the check on mapcontrol.Pins.Count > 0, and the new pin is added inside that same block. On a fresh map the count is zero, so the add never runs. Every later selection finds the map still empty and skips it again. Both views (pin versus pin2) share this nesting. The fix is to keep the removal guarded but move the add out of the guard, so the map always ends up holding exactly one pin.

The home test should pick city index 2 and check that txtaddress reads "Al Garhoud, Dubai". It should then find the Map among the page's descendants and assert that it holds a single pin labelled "Dubai". That catches both a missing pin and a duplicate one.